After the OpenCvSharp package is upgraded, the camera processing code probably no longer builds. Building the sharpening kernel from the filter data array and the mid-grey contrast stretch are affected, and the auto-focus helper is probably called with a parameter name it does not accept. The code should build against the current library again. Sharpening, contrast, gamma and auto-focus output must stay exactly as they are today.

Here the 5x5 sharpening kernel is built by passing the float array FilterData.filterData to the Mat constructor. The contrast stretch is written as _dstImage + (_dstImage - 128) * (_dstHeigh * 0.01), and the auto-focus calculator is created with a named argument isView: false. With the newer OpenCvSharp, the array-taking constructor is probably obsolete or gone, so I use Mat.FromPixelData with the same rows, columns, type and data. The Mat minus plain number operator probably no longer resolves cleanly, so I subtract new Scalar(128) explicitly. The TwoPointCheckAutoFocus constructor's parameter now seems to be isCal. I pass isCal: false and keep the value false. I still need to check that the parameter means the same thing and not just a renamed flag.

The same contrast pattern appears in at least two other camera classes, and the kernel pattern in one of them, so I fix them the same way. That keeps the build consistent. One edge case is the channel count. new Scalar(128) subtracts 128 from the first channel only, so I need to confirm these images are single-channel at that point, or that the old implicit conversion behaved the same. A test should pin down the commented examples: 178 with gain 20 becomes 188, values saturate at 255, and gain 0 leaves the image unchanged. It should also check that the kernel Mat holds the same 25 floats.